The tests for employees, documents, headcount, on-boarding, offer letters, end of service, leave and timesheets are named after internal job numbers like D1 to D9. To anyone who does not know that numbering, the prefix says nothing, and it clutters test output. The same numbering runs through the other test classes (C and E jobs). I want each test name to say only what behaviour it checks, so the suite reads as a description of how the application is used and stays meaningful if the job plan changes or is forgotten.

Every [Fact] in this class starts with a job code: D1_Employee_IsRegisteredDirectly, D3_Documents_AreUploadedListedAndServed_ButNotWithoutFile, D9_Timesheet_IsUploadedPreviewedAndSavedPerEmployeeAndDay, and so on. The code grouped tests by an internal work breakdown, not by the feature under test. Once that breakdown is no longer the way people think about the application, the prefixes become noise, and they push the meaningful part of the name to the right in test-runner output.

The fix is to drop the prefix and let the rest of the name carry the meaning. For most tests the remainder already stands alone: Employee_IsRegisteredDirectly, Document_OfAnotherType_IsRefused, Headcount_CountsTheActiveEmployeesOfEachCategory, EndOfService_IsRecordedAndListed, Leave_IsRegisteredWithItsOwnRejoinDate. One does not. D9_Upload_KeepsTheDaysOfTheMonth_AndSkipsOtherFiles relied on the D9 code to say it was about timesheets, because "Upload" alone is ambiguous next to document uploads. I rename it Timesheet_KeepsTheDaysOfTheMonth_AndSkipsOtherFiles so the subject comes back. The projects tests need the same care, where E1_Lines and E1_Line become ProjectLines and ProjectLine, and E2_Employees becomes ProjectEmployees.

I considered replacing the codes with nested classes or xUnit traits to keep a grouping. That adds structure the suite does not need: the class already groups these tests, and a trait would just reintroduce the numbering under another name. Plain renames keep the bodies untouched and the change easy to review.

I also check for collisions. The two D6 tests become OfferLetter_IsAPdf_EvenWithoutJoiningDate and OfferLetter_EndsWithThePdf, and the two D5 tests become OverseasApplicants_AreOnBoardedAsEmployees_OnceEach and CandidateFromTheCvScreen_IsOnBoardedOnItsAgencysRfqProject. All stay distinct within the class. The strings passed into helpers, such as Register("D1", ...), Register("D3R") or Register("D7"), are data used to make records unique, not names. I leave them alone, since changing them would touch test behaviour for no gain.

Other places have to move with this. The class summaries in the other test files mention "Jobs E1-E9" and "part two (C8-C17)" and should describe their subject instead. The E-prefixed and C-prefixed test methods get the same treatment. This class's own summary probably needs a look for a D1-D9 reference too. Any test filter, build script or note that selects tests by these old names probably needs checking, because a filter on "D9_" would silently match nothing afterwards.

There is no new behaviour to test. The point is that the suite still discovers and runs the same set of facts with unchanged bodies. Running the whole suite and comparing the count of discovered tests with the count before the rename would confirm that nothing was lost or duplicated. Searching the test projects for leftover "D\d_", "E\d_" or "C\d+_" method prefixes would confirm the renaming is complete.